The table code is full of magic literals: the millimetre-per-inch divisor 25.4, PlayerPrefs key strings, and special model ids such as 27, 28 and 29. They are repeated across files, so a typo or a change in one spot can silently break things elsewhere. Centralize these values and give vague local names clearer ones, without changing behaviour.

In CalculateDistanceInInches, _totalDistance is divided by a bare 25.4f, rounded to two decimals and formatted with "F2" plus an inch mark. The centimetre option is read with the literal key "useCentimeters". The same 25.4f divisor also appears in the undo command's movement distance and in map saving for ground width and height. Model ids 27, 28 and 29, and the "LABELS_NAME_ACTIVE" key, are also repeated elsewhere. I will swap these for shared named constants in LocalConstants. Renaming num to distanceInInches is cosmetic. Locals elsewhere get clearer names too, such as flag, b, login and model.

The key point is that each constant must equal the literal it replaces exactly. INCH_TO_PIXEL has to be 25.4f, and USE_CENTIMETERS has to be "useCentimeters", or stored player preferences would stop being read. Other places that still use these literals need a sweep. A test should check that the formatted inch and cm strings and the saved preference keys are unchanged.